When the failed-mail retry hits a row whose send throws with no inner exception, such as a recipient that is not a valid address, the row's ErrorLog is saved empty. Such a row then drops out of the retry filter for good and its cause is lost. The error text should always be kept.

In SendErrorMail's catch block, ErrorLog takes the inner exception's message. It uses the outer message only when an inner exception exists but its message is empty. With no inner exception at all, it stores string.Empty. The existing comment says such a row then falls out of the retry filter. A malformed address makes MailAddressCollection.Add throw inside SendMail before anything is sent, and that exception probably carries no inner exception. So a bad recipient is exactly the case that loses its error. I'll change the fallback so the outer message is used whenever the inner one is missing or empty. The string.Empty result is left only for when both messages are empty. The comment needs updating to match.

While in SendMail, I'll wrap SmtpClient and MailMessage in using blocks so both are disposed even when building the message throws.

The test should add a second log row with "not an address" next to the ordinary failed one. With the server down, the first row should stay SentNotSuccess, and the bad row's ErrorLog should be non-empty.